When the app runs on Mono with Unix-style paths, folder names come out wrong. Callers append a backslash to a folder such as /home/Clips/Movies. GetCurrentFolderName then sees only that one trailing backslash, takes the path for a root, and returns the whole path instead of "Movies". It should return the last folder name whether folders are separated by \ or /. Windows paths and roots should behave as they do today.

Today GetCurrentFolderName finds the last backslash. If that backslash is the final character and also the first backslash in the path, it treats the path as a root like C:\ and returns it whole. Otherwise, when the path ends in a backslash, it strips that backslash, looks for the previous one and returns what follows. A path such as /home/Clips/Movies\ has exactly one backslash, at the end, so it passes the root test and comes back unchanged. And even if it got past that test, searching only for backslashes would return everything after the start. The root test counts backslashes, so it cannot tell a real root from a Unix path with a slash appended.

I will treat both \ and / as separators. For the root test, I trim all trailing separators and ask whether any separator is left. C:\ and /\ have none left, so they stay roots, while /home/Clips/Movies\ does not. The search for the previous separator also needs to accept either character. I keep the trailing-backslash trigger and the catch for a null path as they are. A doubled trailing backslash like C:\\ now also counts as a root. Tests should pin down C:\, /\, C:\Clips\Movies\, /home/Clips/Movies\, C:\Clips unchanged, and null giving an empty string.